Code that branches on the database type names the Oracle and SQL Server members of DataBaseTypeEnum in many different ways. In this day-end class the Oracle branches are written against DBMSOracle. Elsewhere the same engine appears as ORACLEDB, Oracle10G, DBTYPEORACLE or CBSODP, and SQL Server as SQLDB, MsSQLServer, DBTYPEMSSQL or CBSSqlClient. The checks should all use the single, consistent name for each database engine, so the Oracle query text is chosen the same way everywhere and nobody has to guess which spelling is correct.

The day-end code decides between Oracle SQL and the other dialect by comparing DBType with Enums.EnumClass.DataBaseTypeEnum.DBMSOracle. It does this in three places. The first picks the cash-on-hand query built with nvl. The other two are ElseIf arms that build the per-account daily transaction summaries, one of them grouped by branch. The other data classes test the same enum through a mix of spellings. The enum is being settled on ORACLE and SQLSERVER, so any comparison that still uses an old spelling either fails to compile or leaves its branch unreachable. Here that means the Oracle-specific SQL would not be chosen.

The fix is to rename the member at each comparison site, changing DBMSOracle to ORACLE in all three places. I'm not adding an alias or keeping the old member beside the new one, because duplicate names are the source of the confusion. The SQL text and the branch order stay exactly as they are. Only the enum member that selects the branch changes. Every other file that references an old spelling also has to move to ORACLE or SQLSERVER, and I still need to search the project for any remaining ones. A test should set DBType to ORACLE and check that each method returns the nvl-based Oracle query. The other database type should still get its own SQL text.